The search dialogs for road price lines, standard residential sites, similar-situation areas and inheritance-tax road prices each repeat the same block of setup. That block places the Search and Close buttons, sets the accept and cancel buttons, the font, the fixed dialog border, hides the minimize and maximize boxes, keeps the form out of the taskbar and centers it on its parent. Each form also carries its own empty `components` container and a Dispose override. The four copies can drift apart. I want the shared dialog setup defined once, so every search form looks and behaves the same and each form keeps only what is specific to it.

Right now the inheritance-tax search form's InitializeComponent lays out its three combo boxes and then hand-sets everything common. The Search button sits at (120, 140) and the Close button at (208, 140), both 80×28. Close has DialogResult.Cancel. AcceptButton and CancelButton are set, and the client size is 300×180. The font is MS UI Gothic 9pt, the border is FixedDialog, there are no min/max boxes, the form is not shown in the taskbar, it starts CenterParent, and the title is 相続税路線価検索. The other search forms repeat this almost word for word. Only the button row's y and the title differ, and in each one the client height is that y plus 40: 68→108, 116→156, 140→180. The `components` field is never assigned, so each Dispose override only calls the base method.

I'll put one internal static helper on frmSearchRsn. It takes the form, the two buttons, the row y and the title. frmSearchRsn already hosts shared statics like AddAll and AddMax, so this fits there. I considered a common base class, but that would change every form's inheritance and designer relationship, which is more than the duplication calls for. The helper derives ClientSize as (300, y + 40), which matches all four existing forms. It sets Name from f.GetType().Name, which gives the same strings the forms set by hand now, "frmSearchSozok" here, provided the class names match.

Each form still wires its own btnSearch.Click handler, because the handlers differ. Order inside InitializeComponent matters somewhat. The form-specific controls get added first and the helper adds the two buttons after them, which keeps the current Controls order. The button instances must already exist before the helper runs. I'll drop `components` and the Dispose override, since the base Form.Dispose covers what they did.

A quick check should open each dialog. It should confirm the title, the client size, that Enter triggers search and Esc closes with Cancel, and that the buttons sit on the same row as before. Designer support for these forms will probably degrade because the setup moves into a helper call, so that's worth a look.